The department and product sales reports decide between a range of terminals ("T") and a list of terminals ("L") by reading members with unclear names (asao, asap) that sit outside the listing's own parameters. The product report filters PLUs the same way through asas. It is hard to tell where the option and the PLU range come from, or whether they match what the user picked. Each report should take the terminal option from its own "OpcionListar" parameter and the PLU range from "PluInicial"/"PluFinal". The listings should behave as now for both modes.

Today DepartmentSalesReport branches on asao and ProductSalesReport on asap. Each is compared with "T" and "L" to build the line query. "T" gives Terminal between TerminalInicial and TerminalFinal, while "L" gives the list that TerminalMaintenanceValidator.akcu produces. The same value also picks the lookup key when rows are merged into TEFP: NumericoInt3 against TCBID in "T", and the terminal number held in TTiempo2 in "L". Finally it is passed to the layout as the "Tipo" parameter. The product report also calls asas() to get the PLU condition it appends after "AND", and asas(PLU) to decide line by line whether a PLU is listed. Nothing in these names says what they hold or where they come from.

The listings already have everything they need in their own parameters, which they read through ParametroSQL and ParametroDec. So I want each report to read the option itself. I'll give each class a private read-only OpcionListar property that returns CStr(Parametro("OpcionListar")), and replace every asao or asap test with it, including the value handed to AsignarParametro("Tipo", ...). The property reads the parameter each time and holds no state of its own, so it always reflects the current run. I keep a copy in each class rather than a shared member because these are separate classes with no common helper of their own apart from ParameterListing. The hourly department report gets the same treatment for its asan uses, and its summary comment should then refer to OpcionListar.

For the PLU range I'll add two private overloads named FiltroPlu to ProductSalesReport. The string one returns " PLU >= PluInicial AND PLU <= PluFinal" using ParametroSQL. The leading space matters because QueryBase concatenates "AND" and TQGF with no separator, and the comment there should name the new function. The Boolean one compares a decimal with ParametroDec("PluInicial") and ParametroDec("PluFinal") inclusively. Using one name for the query text and the per-line check keeps the two in step, so both use the same inclusive bounds.

On edge cases, both ends of the range are inclusive, in the query and in the in-memory check. The auxiliary pass checks PLU_Aux_Combinado against the range rather than PLU, so a combined line can add an auxiliary PLU even when its base PLU falls outside. That has to stay. If OpcionListar holds anything other than "T" or "L", neither query branch runs, and the lookup falls into the Else branches keyed on TTiempo2. The hourly report already treats such values as "no filter", and I am not changing that behaviour here. What CStr yields for a missing parameter depends on what Parametro returns, and that still needs a look.

Other things to check: whether anything else still sets or reads asao, asap, asan or asas once the reports stop using them. Also whether the forms that open these listings actually pass "OpcionListar", "PluInicial" and "PluFinal" under those exact keys. Otherwise the reports would quietly see an empty option or a zero range.

A test should run each report in "T" and "L" mode and check the line query that results. In "T" mode that is the terminal range plus dates, plus departments for the department report or the PLU condition for the product report. In "L" mode it is the akcu terminal list. The test should also check that "Tipo" on the layout equals the option. For the product report it should check that PLUs exactly at PluInicial and PluFinal are listed and those just outside are not, in both the plain and the combined passes, including auxiliary PLUs.